In the cooldown abilities panel, hovering the first two info icons shows the wrong tooltips. Info1 describes "Pocket money" and Info2 describes "Shouting and bullying", which is the reverse of how buttons 1 and 2 are named. Players should read the description of the ability that sits beside each icon.

The tooltip switch in CooldownAbilitiesPanelUI maps each hovered element name to an entry in _manager.cooldownAbilities and passes it to GUIManager.GUIMain.attp.SetTooltip with false. A comment above the "Info1" and "Info2" cases already notes the problem: the info icons look up "Pocket money" and "Shouting and bullying", while buttons 1 and 2 use those names the other way round. So each of the first two icons describes its neighbour's ability. I'm treating the buttons as correct. They are what the player actually triggers, so the info icons should follow them.

The fix is to swap the two dictionary keys, so Info1 uses "Shouting and bullying" and Info2 uses "Pocket money". The comment then becomes stale and I delete it. The "Double shifts" case and "Info3" onward I leave alone. A check should hover each info icon and confirm its tooltip matches the ability of the button with the same number.